Several interface pieces misbehave in ways the current tests never catch. Lifting one finger mid-pinch and pinching again makes the camera jump. A menu rotator under a turned parent drifts to the wrong rest pose. A copied transform played back lands under the wrong parent. Recycled water drops collide straight away, and resizing the emitter while drops are out breaks it. A flickering lamp goes wrong before it is ever started. Each should behave as described, with regression tests that pin the behaviour down so the bugs stay fixed.

Some of these are known fixes and some are still in progress, and the interface tests need to state the intended behaviour for each. Several cases need a component whose public fields are set before its Awake runs. AddComponent on an active object runs Awake at once, so I want a small helper that makes an inactive GameObject. I fill in the fields, then activate it. I also want a helper that builds a moved Touch at a horizontal offset from screen centre, so I can feed Input.SetTouches directly rather than go through the pinch command.

For the pinch, the scenario is two fingers spreading, then one finger lifted, then a pause, then a new pair much wider apart. The camera Distance must not change in the first frames of the new pinch. Otherwise the new pinch is being measured against the old one's last distance. The cause is probably stale pinch state in CameraControl when the touch count drops, and that still needs a look. Afterwards I clear the touches so the following tap check starts clean.

MenuRotator's Awake stores WhatToRotate.rotation, a world rotation, as both its starting and target rotation. Under a parent turned 90 degrees the rest pose then includes the parent's turn. I will capture localRotation instead. The test parents the rotated object under a turned transform, puts the mouse at zero, runs frames, and expects localRotation to compare equal to identity.

CopyTransformTweener records StartingParent as its own transform.parent. Its starting position, rotation and scale, though, are local values taken from ReferenceTransform. They only make sense relative to the reference's parent, so that parent is the one to capture. The test puts the reference at local right under a parent at x 5, so it sits at world 6. It plays to a target at the origin and checks the reference reached zero. Then it reverses and expects the parent restored and world position 6. This also relies on the Tweener's reverse semantics. Reverse now reports progress rising from 0 while running the curve backward, so listeners lerp from their current pose back to the start. The menu screen's scale listener has to flip from one minus p to p to match.

PrefabParticleEmitter has several problems. Its expiry loop calls DestroyParticle(i) without stepping back, so it skips the next slot. StopEmitting clears only while running. A recycled particle keeps its collider enabled, so it ignores CollideAfter. SetMaxAlive rebuilds the pool while drops are still out. RandomizeArray draws j below i, so a slot can never stay in place; drawing up to i fixes that. The test turns on ParticlesCollide with a CollideAfter of 0.2, taps, waits, and expects at least one drop with its collider disabled. It then resizes to 3 while drops are live and waits. It checks that no exception appears in the logs and that the container holds exactly three children.

LightFlicker only learns the original intensity and shadow strength in StartFlicker. Until then Update probably drives the light from zeroed values. Capturing both in Awake keeps an unstarted lamp at its own settings. The test adds a Light to an inactive object, activates it, and expects intensity to stay at 1 for ten frames. After StartFlicker it expects intensity within the same 0.89 to 1.11 band used for the existing lamp.